Float parameters for the Trigger blueprint nodes are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse, or is read as a different number, so the same blueprint acts differently from one machine to another. Parameter text should be read the same way on every locale.

In this trigger, each of the three float parameters, the two operands and the accuracy, is read from para_array with a plain float.Parse. That call uses the thread's current culture. Where the decimal separator is a comma, text such as "1.5" either throws, which lands in the catch and makes the parse return false, or has the dot read as a group separator and gives the wrong value without any error. The comment above the first parse still describes current-culture parsing, so it has to change too.

I'll pass CultureInfo.InvariantCulture to each float.Parse, and that needs a System.Globalization using. I considered changing the thread's culture globally, but that would affect the whole application, so I won't. The other Trigger node that compares two floats, and the one that parses a float_array, have the same problem, so they get the same treatment. Other parse sites in the project still need a look. A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 in each parameter slot, and that text like "abc" still makes the parse return false.